On first launch the ad reward manager starts the player with 100 points, because the stored 0 gets raised to the minimum. A fresh install should start at zero so that the first reward comes from stage progress. Saved values below the minimum should still be raised.

In Awake, currentPoint is read from PlayerPrefs under CURRENT_POINT_KEY with a default of 0. It is then clamped with Mathf.Max against MIN_GAIN_POINT. That clamp can't tell a first launch, where nothing is saved and the default 0 comes back, apart from a saved low value. So a new player gets the minimum for free, and the summary comment says that becomes 100. The wanted rule is narrower: a 0 is left alone, and any other value is still floored at MIN_GAIN_POINT. I'll wrap the clamp in a currentPoint != 0 check. I could use PlayerPrefs.HasKey instead, but a saved 0 after the points are spent probably should also stay 0, so checking the value is simpler and fits better.

I'll update the Awake summary and the Japanese inline comment to match. Edge cases: 0 stays 0, nonzero values below MIN_GAIN_POINT (including negatives) are raised, and higher values are unchanged. I still need to check that whatever reads currentPoint handles zero, since the first reward is meant to come from stage progress. A test should pin these three cases down after Awake.